The private helper that gathers column toggles for the column context menu is named GetColumnTitles0. The name is unclear and misleading, since it yields ColumnToggle objects, not titles. It should be renamed to say what it returns so the menu-building code reads clearly.

PopulateColumnToggleMenu clears _columnToggles, fills it from GetColumnTitles0, applies pending statuses, and then builds the context menu. GetColumnTitles0 returns an IEnumerable of ColumnToggle. It walks GetColumnToggles, skips nulls, and probably subscribes to each toggle before yielding it. The "Titles0" name says nothing about that, and it is easy to confuse with GetColumnToggles. I'll rename it to GetSubscribedColumnToggles so the name states both that it returns toggles and that they are wired up.

This is a naming-only change. The signature, the null filter and the loop body stay as they are. The method is private, so the one call site in PopulateColumnToggleMenu is probably the only reference, though I'll search the file to confirm. I'm doing the same kind of clarity renaming elsewhere, for example the local "submission" variables that actually hold a DeclarationDataReportConfig become "config". Since behavior doesn't change, no new test is needed beyond the existing build and menu behavior still passing.